The Zigbee communication module checks whether the adapter is ready in inconsistent ways. Discovery compares against a ZigbeeState value, while other classes use AdapterState, ZigbeeNetworkState or an unclear AdapterInfo member. These checks should agree on one notion of "adapter ready" so behaviour is predictable and the module builds cleanly.

In discovery, the code clears _rootNode and _networkNodes first. It then treats the adapter as unusable when _adapter.NetworkStatus is not ZigbeeState.Opened, and reports that through the discover result with false rather than by throwing. Sibling classes test the same property against AdapterState.Ready, ZigbeeNetworkState.Online and an oddly named AdapterInfo.l075. The status type comes from a single adapter, so these comparisons probably cannot all be right. Each one refers to a different enum, which likely goes back to the ZigbeeIo and Properties namespaces this file imports.

I will compare against AdapterInfo.Ready everywhere, including join, firmware, device-add, read/write and identify, rather than keeping one of the old enums. The controller's status property appears to be built around AdapterInfo. After that, the ZigbeeIo and Properties usings here are probably unused, though I still need to confirm nothing else in the file relies on them.

The clear-then-check order stays as it is. A test should pin down two cases. When the adapter is not Ready, discovery empties the nodes and reports false. When it is Ready, discovery proceeds.